On Mono, the contact lists on two of the settings form's tab pages never get drawn. Only the list's direct parent window is created up front, and Mono draws a native window only when it sits inside its parent's. The lists should appear on Mono just as they do on Windows.

Today ContactListView sets its parent, reads Me.Parent.Handle, and then reads its own Handle, so that native windows exist before any items are added. On Windows, creating a child's handle creates the parent's first, so one read is enough. On Mono a native window is placed inside its parent's only if the parent already has one. When the tab page's own parents, such as the TabControl or the form, have no handle yet, the list's window ends up outside the form and is not drawn. The fix is to create handles from the top down, starting at the outermost ancestor and working toward the list itself. A small recursive helper that handles the parent before reading the control's own Handle does this. It keeps the existing intent without relying on each platform's creation order.

The test should build frmSettings and walk up from TabPage9 and TabPage8 to the top. At each step it checks that the parent's IsHandleCreated is true, using the parent's Name as the failure message, and then closes the form. This probably assumes both pages host contact lists that are built in the constructor, which still needs a look. The walk has to run on the UI thread through OnUi, after TestHost.Main.